When entries are copied to the clipboard with "resolve variables" turned on, the result is wrong. The copied text should leave out the password history and the sub-entries unless the user asked to include them, but it probably still carries both. At the same time the entries in the user's own data lose their history and children, which is data loss from a simple copy. The copy should honour those options, and the entries the user copied from should stay exactly as they were.

In the copy routine in ClipboardManager, a foreach runs over connectionsTocopy. When ResolveVariables is set, it replaces the current item with the clone from VariableManager.ApplyVariables. The code after that still calls ClearPasswordHistory and sets Children to an empty array on the loop variable, which is the original object and not the clone now in the list. So the clone goes to the clipboard with its history and children intact, and the source entry is stripped. When ChangeID is off, that source entry is the caller's own object. There is a second problem. The existing comment says setting a List<T> item inside the foreach is allowed, but setting an item invalidates the enumerator. The next MoveNext therefore probably throws once variables are resolved.

I want the loop to walk a snapshot, connectionsTocopy.ToArray(), so that replacing items is harmless. I also want a local, connectionCopied, that starts as the enumerated connection and becomes the clone when one is made. Both edits then apply to connectionCopied. I prefer this to moving the clearing before the clone, because then the original would still be mutated. I also prefer it to re-reading connectionsTocopy[index] after the swap, because that keeps the IndexOf lookup tangled with the edits. The later TrimGroupsFromSelection call already takes arrays from the list, so it sees the clones.

The test should copy one RDP entry with ResolveVariables on and with the history and sub-entry options off. That entry has one password-history item and one child. The test then reads the clipboard back as an RDMExport. The copied entry should keep its name and have no history and no children, while the original keeps one of each. The clipboard goes through GTK, so the test has to initialize GTK through Program's private InitializeGtk. When there is no DISPLAY, it starts its own Xvfb first.